The EMV tags tab tests on the V5 and oDynamo readers can be flaky. They attach the device and then wait only until the selected database shows "Contact". That does not mean the tab has finished attaching. It may still have no slot selected and send commands to slot 0.

The oDynamo tab test also opens the reader its own way. That differs from the other oDynamo tests and does not wait for the reader to report itself connected.

The tests should begin only once the tab is fully attached and the reader is really connected.

Right now each EMV tab test calls AttachDevice and then polls until SelectedDatabase.Key is "Contact". That database default is probably set early and says nothing about the slot list. The real end of the attach is when Slots is populated and SelectedSlot is one of them. Before that point, a Send would probably go to slot 0. I'll write a small Attach helper in this test class that calls AttachDevice and then uses the existing Until to wait for Slots to be non-null and contain SelectedSlot. Both the V5 and oDynamo tests will use it.

I'm checking slot membership rather than SelectedSlot being non-null, because the selected slot could hold a default value before the list arrives. Membership in the list is the stronger sign.

The oDynamo test currently creates oDynamoDevice, calls GetDeviceList and Open, and never waits for the connect command to be answered. ODynamoTests already has an Open that waits for the connected state. I'll make that method internal and reuse it here. ODynamoFlowTests has its own private copy of the weaker open, so I'll drop that copy and point it at ODynamoTests.Open as well.

The assertions after the attach stay as they are. They cover the reset message on V5, and on oDynamo the set-tag success and the empty get-all. They should now run against a settled tab.